The options menu keeps its cached voice-volume value in a field whose name is misspelled as "Voulme". That makes it easy to confuse with the other volume caches and awkward to search for. The field should get a clear, correctly spelled name that matches the "VoiceVolume" preference it mirrors. Behaviour and saved settings must stay exactly as they are.

OptionsMenuNew caches four slider values: music, SFX, the misspelled sliderValueVoulme, and FOV. At startup it reads each one from PlayerPrefs, and VoiceSlider writes the slider value back under the "VoiceVolume" key. The name is a typo and reads like a generic "volume", which is confusing next to sliderValue, the music one. I'll rename it sliderValueVoice so it lines up with the key and with VoiceSlider. The same cleanup is going on elsewhere: senceIndex becomes sceneIndex, otata becomes loadStarted, and cSharpConversion becomes localPosition.

The field is private, so the rename stays inside this class. I still need to catch every use: the declaration, the PlayerPrefs read at load, and the two lines in VoiceSlider. It's worth a quick search to confirm nothing else in the class refers to it. The PlayerPrefs key "VoiceVolume" has to stay byte-for-byte the same, or players would lose their saved voice volume. So I'm renaming only the C# identifier, not the key and not its 0.5f default. Since the field isn't serialized, Unity scene data shouldn't be affected. A test would only need to check that moving the voice slider still stores its value under "VoiceVolume" and that reopening the menu reads it back.